The scripting project does not build because the partial class AllRuleBases defines the same shared members in several source files. These include the runtime services field, the static instance, its property, and the exception and condition logging helpers. Each member should be compiled exactly once, from one chosen file, and the rule behaviour must stay the same. This lets the generated task models compile and run again.

Today this file opens AllRuleBases with its own private rts field, a static _instance and a property that gets and sets rts. Next come a helper that formats an exception's message, source and stack trace, logs it only at Integration or Verbose service level and then throws; a path that logs "Condition = false"; and a helper for a failed false action that always throws an ApplicationException wrapping the original. Other files in the project carry the same blocks in the same partial class. The compiler rejects duplicate members across partial declarations, and that is the failure. I could delete the copies from this file. Instead I am fencing each block with #if RV5_REPEAT, which stays undefined, and adding a note naming the file that keeps the live copy: 011, 144 or 067. That keeps this file the same shape as its siblings and makes it easy to compare against the kept copy. The two BRIX usings, Map and SplitJoin, are probably unused here, so I am dropping them. I still need to confirm that nothing else in the file refers to them.

The risks are these. Each named file must really compile its copy unconditionally, and the kept copies must match these ones in signature and behaviour. If the symbol is ever defined, the duplicates come back. The other files need the same treatment. A test should show that the project builds. It should also show that a task model still logs at the right service levels, and that it still throws an ApplicationException with the original exception as its inner exception.